The change animation for recycler items reports "animation finished" for the same view holder more than once. This happens when the old and new holder are the same, when a holder is animated again while a previous animation is still running, and when all animations are ended. The RecyclerView bookkeeping gets confused by these duplicate or missing finish calls. Each holder should get exactly one finish per animation.

In AnimateChange, the new animator is stored in _animators under newHolder and simply overwrites any animator already there. The earlier animator keeps running untracked, so its finish is probably dispatched late or against the wrong state. After that, DispatchAnimationFinished is called for both oldHolder and newHolder even when they are the same object, which is a plain double dispatch. In EndAnimations, each animator is cancelled and then finished explicitly. But Cancel ends the animation, and its end handler probably already removes the entry and dispatches the finish, so the holder gets finished twice.

My fix has three parts. Before storing the new animator, I remove and cancel the running one, so its own end handler finishes it while it is no longer the tracked entry. I skip the second dispatch when newHolder equals oldHolder. In EndAnimations I only dispatch when the key is still present after Cancel, which covers animators whose end handler did not clean up. I still need to confirm the end handler removes the entry synchronously. Iterating _animators while removing from it also depends on it being a concurrent dictionary. Tests should count finish calls per holder for a same-holder change, a re-animated holder, and EndAnimations.